Path parameters in Swagger-based HTTP requests are placed into the URL raw. A value containing a slash, question mark, hash or space therefore breaks the path or spills into the query. Path values should be percent-encoded so each one stays within its own segment.

Right now the Path case of the parameter switch builds the placeholder text "{name}" and calls url.Replace with the raw parameterValue. The existing comment says plainly that the encoding in ConstructUrlForSwaggerRequest covers query entries only. So a value such as "a/b" adds an extra segment, and "x?y" ends the path early. The comment also says a null value removes the placeholder, which works because string.Replace with a null new value deletes the match. I need to keep that behaviour.

I'll encode at the point of substitution with Uri.EscapeDataString and guard for null first, because EscapeDataString throws on null. Encoding later, over the whole URL, would also escape the slashes that are meant to be there. A test should check that a slash comes out as %2F, that a space comes out as %20, that a null removes the placeholder, and that query encoding is unchanged. Callers that already pre-encode path values will now get them encoded twice, so that probably needs a check.